When sending an email to a single recipient fails, the exception that is thrown keeps only the message text. The original exception type and stack trace are lost, which makes SMTP failures hard to diagnose. The mail message and SMTP client are also never released after sending.

Right now `_ixvivexEnviar` builds a `MailMessage`, sets `IsBodyHtml`, creates an `SmtpClient` for `servidorSMTP` and calls `Send`. Its catch block throws `new Exception(ex.Message)`, so whoever catches it sees only the text. The summary comment even admits that the type and trace are lost. The smallest fix that keeps callers working is to pass `ex` as the inner exception. The thrown type stays a plain `Exception` with the same message, so existing catch blocks behave as before. Removing the try/catch or using a bare `throw` would change what callers receive, so I won't do that. I'll update the summary comment to match.

Both `MailMessage` and `SmtpClient` are disposable and are never disposed. Wrapping the send in `using` blocks around `email` and `smtp` releases them after sending, even when `Send` throws. They are disposed before the catch block runs, which is fine because only the exception is needed there. A test should check that a failed send throws an exception whose `InnerException` is the original one and whose `Message` is unchanged.